The canvas view model that switches between the data panel and the camera panel compares the current viewer dimension against DimensionId.Data and DimensionId.Video. Those names do not match the dimension values the rest of the viewer uses, such as the control bar, which checks e3D and e2D. The canvas should show the data panel in 3D and the camera panel in 2D, in step with the control bar, both when it appears and when the dimension changes. The file also carries unused imports that should go.

Today the canvas view model subscribes to the PropertyChanged event of ViewerControlModel and then sets DataIsActive and CameraIsActive by comparing CurrentDimension with DimensionId.Data and DimensionId.Video. It then raises change notifications for both flags, because the setters skip unchanged values. The property-changed handler repeats the same comparison whenever CurrentDimension changes. The control bar expresses the same idea with DimensionId.e3D and DimensionId.e2D, and it is moving off the older Dimension3D and Dimension2D names. The canvas names no longer line up with those members, so the canvas is probably out of step with the enum and needs the same names.

I will map the data panel to e3D and the camera panel to e2D in both places, matching the control bar rather than adding a separate mapping. I keep the order of subscribing before reading, and I keep the forced RaisePropertyChanged calls. Any other dimension still leaves both panels hidden, as the existing comment says. I considered sharing one helper between the initial read and the handler, but the change is small and I would rather keep the structure as it is. While I am in the file, I remove the imports it does not use. Before dropping them, I still need to check that nothing, including the base class that provides RaisePropertyChanged, relies on the toolkit, Utils or CompilerServices namespaces.

A test should check three cases. With CurrentDimension set to e3D, DataIsActive is true and CameraIsActive is false. With e2D, the flags are the reverse. With any other value, both are false. It should also check that both notifications fire on appearance even when the values do not change, and that a later change of CurrentDimension updates both flags.